The basic-data form doesn't build, because an unresolved merge conflict was left in place where the inner user control is created. The form should compile again and show the basic-data type it was opened for, not always the case type.

The form adds a layout item to the root of layoutControlBasicData with zero padding. It then creates a BasicDataUserControl, puts it in the item and hides the item's text. The control creation sits between git conflict markers with two versions. HEAD hard-codes BasicDataType.BasicDataCase. The ui-screens1 branch passes basicDataType. As things stand the file will not compile.

I'm keeping the ui-screens1 line. It lets the same form host any basic-data type rather than locking it to case data. That only works if basicDataType is in scope here, probably as a constructor parameter or field from that branch, and I still need to confirm it. I also need to check every caller that opens this form and make sure it passes the intended type. A test should open the form with a type other than BasicDataCase and check that the embedded control receives that type.